The token provider factory, which makes per-user impersonation tokens, sits in the IOM.ServerExtensions namespace. It should move into the OAuth area beside the discovery-document provider. The server's authenticator factory should be the server's own type, not the one from IOM.ServerExtensions. The dependency-injection container then has to keep resolving both under their new homes, so OAuth-backed requests still get authenticated.

Right now the container registers IOM.ServerExtensions.TokenProviderFactory as IOM.ServerExtensions.ITokenProviderFactory, and IOM.ServerExtensions.AuthenticatorFactory as IOM.ServerExtensions.IAuthenticatorFactory. Both are per lifetime scope. The factory pair now lives in the IOM.OAuth namespace. There the factory takes a Func<OAuthClientConfiguration> and reads the configuration only when it makes an impersonate token provider. RequestSenderFactory now takes the unqualified IAuthenticatorFactory. So the registration must point at the plain AuthenticatorFactory/IAuthenticatorFactory, or the container will not resolve the sender's dependency. I keep InstancePerLifetimeScope for both so lifetimes do not shift.

The new TokenProviderFactory needs a Func<OAuthClientConfiguration>. Autofac can supply that if OAuthClientConfiguration itself is registered, which I still need to confirm elsewhere in this module. Any other callers still using the old ServerExtensions names need a look too. A test should build the container and resolve IOM.OAuth.ITokenProviderFactory and IRequestSenderFactory. It should also check that creating a token provider only then pulls the client configuration.